Several identifiers in the slicing game are misspelled: "Occurance", "IsMusingEnabled", "Disctraction"/"Disctracion", "maxNumbermOfSlices". They make the code harder to search and read, and they leak into the public API of the sound manager, score keeper and game manager. The misspellings should be corrected throughout so that names say what they mean. Behaviour must not change, and every caller and test must keep compiling.

In SoundManager, the private field lastSliceOccuranceTime debounces target-slice effects. It holds the time of the last accepted slice in milliseconds, and any repeat within minimumDelayBetweenTargetSliceEffects is dropped. The public IsMusingEnabled reads the music PlayerPrefs key, defaulting to 1, and Start uses it to set musicEnabled. Renaming the private field is local to this file. IsMusingEnabled is public, so other scripts or scenes may call it. Before renaming I still need to search the project for callers rather than assume there are none. I am renaming outright instead of keeping obsolete aliases. This is a small game project, and aliases would leave the misspellings in place.

The same spelling pass touches related files. SliceGameManager.OnDisctractionFruitCut becomes OnDistractionFruitCut, and its caller in Fruit changes with it. ScoreKeeper.OnDisctracionCut becomes OnDistractionCut, and PlayTests must call the new name. The local maxNumbermOfSlices in OnNewBatchCreated is also renamed, which leaves the maxBatchScore arithmetic the same. No PlayerPrefs keys or serialized public fields change, so saved settings and inspector values are kept. The existing tests, such as the one asserting "Incorrect fruit cut!", should pass unchanged once they compile against the new names.